On the main menu, when the trucks and clouds finish their trip and jump back to their start edge, they come back at the wrong height. truck1 and truck2 end up in each other's lanes, and cloud3 lands slightly off its line. The result is a visible vertical hop on every loop. Each sprite should return at exactly the height it drifts at.

Inside mainmenu, the reset methods td1, td2 and cd3 put each sprite back at a hard-coded localPosition. td1 returns truck1 to the right edge at y -0.2698, and td2 returns truck2 to the left edge at y -0.2643. Those two y values are swapped: the lane truck1 actually drives in is -0.2643 and truck2's is -0.2698. cd3 returns cloud3 at y 2.0562, but its line is 2.056. So the looping animation jumps on each lap. The fix is to correct the constants. Reading the y from the current transform before resetting would keep any error that has already built up, so I am not doing that. The x edges, 6.01 and -6.25 for the trucks and -6.15 for cloud3, are right and stay as they are.

A test should run the menu until both trucks have wrapped. It should then assert truck1.y ≈ -0.2643 and truck2.y ≈ -0.2698. After the clouds wrap, it should assert cloud3.y ≈ 2.056, each within a small tolerance.